The video detail page crashes in two situations. First, when the details are refreshed before the detailed item has arrived, for example because loading it failed. Second, when the user navigates up to the TV show after the season failed to load but the series loaded. The page should keep working in both cases and skip whatever depends on the missing data, instead of throwing.

Today `SetWatched` stays null until `GetVideoDetail` runs and succeeds. The details-update path then assigns `SetWatched.Text` and raises `PropertyChanged` for it without any check, and the doc comment on the field even admits that dependency. If that update runs earlier, or after a failed fetch, it throws a `NullReferenceException`. The fix is to guard that assignment and its notification together. Nothing should be done about the watched label until the choice item exists. I'd rather not create a placeholder `ChoiceItem` early, because the item is built with the detailed data and a dummy could show a wrong option. The `RaisePropertyChanged` calls that follow, starting with "HasQueue", stay unconditional.

The navigate-to-show handler checks only `_grandParentItem`, but it reads the portrait thumb from `_parentItem`. When the season failed to load and the series did not, that read throws. I'll pass a null `ParentImageUri` in that case so navigation still happens. The target page probably falls back to another image, which still needs a look. I'll update both comments to describe the guarded behaviour. Tests should check two things. Updating details with `SetWatched` null must not throw. Navigating with a null `_parentItem` and a non-null `_grandParentItem` must navigate with a null image.